The first_line command's argument check accepts non-integer values for coords.x, coords.y and rotation when they should be rejected. The whole-number test is supposed to let a value through only if it has no fractional part. At present, a number like 3.5 passes as if it were a whole number, so a fractional coordinate or rotation gets past validation. Please make the check reject fractional numeric values and keep accepting genuine whole numbers, so the command only runs with integer coordinates and rotation.

Each of the three checks first confirms that the value is a double, int or uint. Only then does it compute whether the value modulo 1 equals zero. That computation goes through Runtime.toInt. The conversion to int probably drops the fractional part before the modulo runs, so the remainder is always zero and __temp__int_valuedouble39123, __temp__int_valuedouble39130 and __temp__int_valuedouble39137 are always true for numeric input. The whole-number test can't fail, which is the bug.

The fix is to convert with Runtime.toDouble instead, so the fraction survives and `% 1` on a double gives a nonzero remainder for values like 3.5. I'm not restructuring the check. Pattern-matching the already-captured coord_y or rotation local would be tidier, but the surrounding code fetches the field again through Runtime.getField, and keeping that form limits the change to the conversion call. The numeric-type guard still runs first, so strings and null never reach the conversion. The existing comment says those fail the check and throw, and that stays as it is. Ints and uints convert to doubles exactly and still pass. Very large doubles have no fractional part and also pass, which seems fine for a whole-number test.

Tests should cover coords.x, coords.y and rotation each set to a fractional double and expect rejection. The same fields as integral doubles (e.g. 4.0) and as plain ints should be accepted. Other generated validators that use the same toInt-modulo pattern probably have the same defect and are worth a look.